The menu's Aura controller accepts any GIF path and puts it on the keyboard's animation layers even when no such file exists in the game folder. A missing or mistyped GIF should not be treated as playing. Only a GIF that really sits in the game folder should play, so broken menu lighting shows up instead of failing silently.

Today `MenuFlashesEveryDeviceAndAGifPlaysFromTheGameFolder` calls `aura.LoadGif("Aura/menu.gif")` without any file on disk. It then expects `Keyboard.AnimationLayers` to hold `Application.dataPath + "/Aura/menu.gif"`. So the test passes only because loading does not look at the file at all. Once loading checks that the GIF is there before handing it to the keyboard, this test would fail. The test's own setup has to put a real file in place first.

In the test I create the `Aura` folder under `DataPath` and write a small GIF into `menu.gif` from an embedded base64 byte string. That way no asset file has to ship with the tests. `DataPath` probably resolves to the same folder as `Application.dataPath`, but I still need to confirm that, or the file and the asserted path won't match. I also reword the R1 comment to say a GIF *in* the game folder plays. The existence check itself belongs in the other files. A separate test should pin down that a missing path leaves `AnimationLayers` empty.